Test method names in the UtilitiesPP.Tests suite carry prefixes like "Job17_", "Job18_" and "Job14_15_". These look like work-item numbers and say nothing about the behaviour under test. They clutter the test runner output and will go stale once those numbers stop meaning anything. Every test should be named purely by the behaviour it checks, with no job-number prefix, across the whole test project.

Right now each [Fact] method in this file starts with a job tag. Examples are Job17_WithoutKeybindFrameworkTheDefaultCtrlETogglesTheOverlay and Job18_BoostBridgeGivesBoostPPsValuesWhenLoadedAndItsFallbacksOtherwise. The rest of each name already describes the behaviour, so the prefix adds nothing. The fix is to drop the "JobN_" part and keep the descriptive remainder exactly as it is. I could fold the job numbers into traits or comments instead. But nothing in the test bodies depends on them, so keeping them would only carry along a label that no longer means anything. The test bodies, assertions and the OverlayOff constant all stay the same. Only the method identifiers change.

The same prefix pattern appears in the other test files, including the compound Job14_15_ and the repeated Job13_ and Job5_ tags. I rename those together so the suite stays consistent. One edge case is two methods ending up with the same name after the prefix is stripped within one class. Each remainder here is distinct, so there is no clash. I still need to check whether anything filters tests by a "Job" name pattern, such as scripts or CI filters. No new tests are needed, because behaviour is untouched. The suite should simply build and discover the same number of tests.